A resistance profiles summary study (one row per profile, columns by ward) should give, for each resistance profile, the number of isolates with it and their share of the total. Today the summary is not produced from the finished profile listing, so users get no per-profile counts.

CloseStudy today only disposes the cached insert commands of the listing and profile routines and completes the listing summary. After that it returns unless the study is a scatterplot. Nothing builds the profile summary from the finished profile listing. So for the resistance profiles study, when ProfileListingAndSummaryOption is anything other than Listing, the summary table stays empty. The listing's insert commands are only freed at close, so CloseStudy is the natural place to summarise. I'll open a connection to the session SQLite file there and call ResistanceProfileRoutines.ResistanceProfileSummary. I do this after Dispose, so the listing rows are complete, and before the scatterplot early return, so it runs for profile studies.

The test should use E. coli, first isolate per patient, by ward, which gives the six isolates of the existing listing test. It should pin down each profile's NUMISOLATE: "  -" 2, " C-" 1, "A -" 1, "AC-" 2. It should also check that PERC_ISOL for AC- is 33.3, which is two of six as a percent.